The rooms feature spreads its timing and sizing numbers as bare literals across many files: the 8-second live refresh, poll intervals, the auto-start wait, the code length and the page limits. These values should live in one shared place. That way they can be read and tuned together, and the copies cannot drift apart.

In this file, Tick counts _liveIn down by dt each frame. When it reaches zero or below, Tick resets it to 8 and calls LoadLive. The field's initialiser also holds 8. The same number therefore appears twice in the file, and the doc comment on _liveIn says "reset to 8". Similar literals sit in the sibling rooms files: a 5-second reserve poll, a 5-second roster refresh, 30 seconds for auto-start, 1.6 seconds of copied feedback, and limits of 6, 20, 24 and 50. Other files already read from RoomsConfig, for example DefaultFee. So the natural step is a named LiveRefresh entry there for both spots, not a private const in this file.

Behaviour should not change as long as LiveRefresh is 8. A test should check that the first refresh and every later one still fire after that interval. The comments that mention 8 seconds or roughly 480 ticks may go stale if the value is tuned, so they probably need rewording to refer to the setting.